Three small helpers in DGHelper misbehave on common inputs. FillWithImage called with its default width and height of 0 draws nothing, because only negative sizes fall back to the surface size. The byte-to-string conversion mangles '.' and '-' into negative numbers, so values like "-1.5" do not round-trip. sqrt(0) returns NaN instead of 0. All three should give the obvious results.

FillWithImage replaces width and height with the surface size only when they are below zero. Its defaults are 0, so a plain call with no sizes gives a zero-size clip and tiles nothing. I'll treat zero or negative as "use the surface size", which makes the default call fill one surface-sized area. A caller that passes 0 on purpose to draw nothing is probably not intended. The byte loop subtracts 48 from each byte and appends the decimal result. Digits survive by coincidence, but '.' and '-' become negative numbers in the string. Casting each byte to char and appending it fixes this for any ASCII text, not just digits.

sqrt computes x * InvSqrt(x). That breaks at x = 0, where it gives NaN, and the existing comment already says so. A guard that returns 0 for zero is the smallest fix. Negative inputs still give NaN and stay as they are. Tests should check that FillWithImage with default arguments uses the surface dimensions, that "-1.5" round-trips through the byte conversion, and that sqrt(0) equals 0 while sqrt(4) stays close to 2.